The workflow jobs test proves that a Parse activity's failure is absorbed when its error port is wired to a recovery path. It does not prove the reverse: with no such connection, the same failure should fail the run and no downstream or recovery steps should run.

The existing test builds a sequence in which the parse activity's Failed port leads to a Recover activity. It runs the workflow and checks that the logs contain Count, If, Parse, Recover, Start and Then, that Parse's comment mentions JsonSerializationException, and that every log has an EndTime. Only the tolerant branch is covered. A regression where an unconnected error port is silently swallowed would still pass.

I want to reuse the same sequence instead of building a new fixture. I remove every connection whose SourceId is parse.Id and whose SourcePort is nameof(PortOutcomes.Failed). Then I create a second schema through IWorkflowSchemaService, using a distinct "strict-" name so it does not collide with the first, and run it via the Api start type. The test should pin down exactly one history entry with ProcessStatus.Failed, and no log for "Parsed" or "Recover" in that run. ReadRunAsync is already scoped per schema, so reassigning history and logs is fine.